The Range header parsing in the file-serving code uses an unclear local name, `rangeParts2`, for the start and end pieces of the byte range. Readers can't easily tell what it holds. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the handler reads the Range header and splits it on '=' into `rangeParts`. It then splits the second piece on '-' into `rangeParts2`, parses the first element as `start`, and tries to parse the second element as `end`. If that succeeds, `length` becomes `end - start + 1`, cast through int. Otherwise it falls back to `int.MaxValue`. The name `rangeParts2` only says it is a second split, not that it holds the bounds of the range. I'll rename it to `rangeBounds` at every use: the declaration, the `long.Parse` of index 0, the `Length == 2` check and the `TryParse` of index 1. The same kind of cleanup is going into related files, such as `ref1` becoming `folderHref`.

This is purely a rename. I'm deliberately leaving everything else as it is: the int casts, the `int.MaxValue` fallback and the surrounding try. Changing any of those would alter behaviour, and that belongs in a separate piece of work. Existing range-request tests should pass unchanged. They should cover a closed range like bytes=0-99, an open range like bytes=100-, and a malformed header that ends up in the catch.